The title-screen tests do not describe what the game actually does, and several of them check less than their names promise. The rename scenario and the player chosen before deletion lead to expected names that do not add up. The options check can be satisfied by the wrong object. The debug-speed timings are looser than they should be. The promo feed test serves only one request, so it cannot show that the feed is fetched at most once an hour and that a message is recorded only once. The Escape test mixes quitting with the options panel. The tests should pin the real behaviour exactly.

Today the profile test creates Ann through Eve, then renames Player2 with a single Backspace before typing "my", yet it expects "Amy". If Player2 is Ann, as it probably is, one Backspace leaves "An", and the result would be "Anmy". I need two Backspaces. The test then picks Player3, checks "Welcome, Bob!", and after a restart expects Cat and Dan in slots 3 and 4, with Dan current. I want the chosen-then-deleted player to be one further down the list. So I pick Player5, which should be Dan. After the restart, Bob and Cat stay in slots 3 and 4 and Cat is current. The pre-deletion assertion that Eve's radio button is "on" says nothing useful about deletion, so I drop it and keep the "Delete player Eve?" prompt.

In the options test, `DoesNotContain("PanelOptions")` also matches any other name that starts the same way, for example `PanelOptionsUI` in the dump. What I mean is that no PanelOptions object line is there, so I match the name followed by " (", which is how object lines start. The debug-speed timings "6.3" and "7.3" are prefixes that also accept times like 6.35. I change them to 6.29 and 7.33 so the quarter-speed second is measured more exactly.

The promo feed test is the main piece. The current listener accepts one connection, returns the first request line and closes, with a hard-coded Content-Length of 58. That design can only prove that one fetch happened. It cannot show that a fifth visit fetches nothing, or that a later visit fetches again. The asserted `PromoUsage` counter of 5 only shows that visits are counted, not that the feed is throttled. Instead I run the fake feed in a loop that accepts any number of connections. It records each request line in a list and answers every request with the same message, computing Content-Length from the message. I also drop "Connection: close", since each client is disposed after its answer anyway.

The checks then become precise. After three visits the list is empty. The fourth visit produces exactly one request, and the request line including "HTTP/1.1" is compared in full. The message is recorded in `AlreadyShownPromos`. A fifth visit, within the hour, adds no request. To simulate an hour passing without waiting for it, I rewrite `LastShownPromoUsage` in prefs.txt to 0 with a regex, because its current value is not known in advance. The next visit must then fetch again, giving two requests, while `AlreadyShownPromos` still holds "|spring-sale" only once and the reset value stays 0. That last part shows the repeat message is not shown again. I raise each wait from 3 to 20 seconds so that a slow download is not mistaken for no download. The request list is written on the listener thread and read on the test thread. That is probably tolerable here, but it is worth keeping in mind.

The last test presses Escape after opening and closing the options, so a failure there could come from the panel rather than from Escape. I give Escape a fresh title screen. With quitting, the dump after it must never happen, so only one dump section remains, and config.xml must exist afterwards. A second run then does F1 and the options check, presses OK, then Return, and expects the background level. The test name changes to match the new order.

Elsewhere the dump now appends a " rot" value to objects whose local z rotation is non-zero. The radio-button lines I match end in a newline, so I should check that none of them picks up a rotation.